Skill cast buffs do not reliably do what their names say. A flat debuff such as ATK_ACC_DOWN should lower the stat by its value. The percent ups that skills like ACC_UP_AND_REDUCE_RANGE and J_ATK_UP_MP put on their caster should raise the stat by that percent. When a multi-buff like J_MP_KILL_RECOVERY hits several units, each unit should get its own components, tied to itself and not shared with another target. Wrong direction or shared state breaks these skills in battle.

Three cast-buff paths need to behave consistently. The first is CastAccBuff applied with isDebuff set. The second is CastAccBuff built through the (caster, true) constructor that the skill factories use. The third is CastMultiBuff built from a list of BuffComp. My worry is that the factory constructor's flag may be read as a debuff, or that the percent isn't used, so a buff meant as an up lowers accuracy. I also suspect that CastMultiBuff hands the same component instances to every unit it applies to. If so, the component's target unit would be whichever unit was hit last, and one target's state would leak into another's. I still need to look at how Apply clones or binds the components before I settle on the fix. Cloning per target, with each clone bound to its own unit, is probably cleaner than having one shared component track many units.

The test should pin each behaviour exactly, in BattleCoreTests next to the other field-based checks. A flat debuff of 10 leaves the foe's GetAccData value at the old value minus 10. The caster's percent up raises the caster's value by Mathf.Max(1, (int)(mainAcc * 10/100f)), so the minimum-of-one rounding is covered too. One multi-buff instance is applied to two different enemies. For each, the ATKComp from GetBuff(606) should report in GetJsonInfo a targetUID equal to that enemy's own _uniqID. This catches shared components without depending on internal references.